The test suite has accumulated small, overlapping tests that make it slow to read and maintain. I want it trimmed to the cases that pin real behaviour. In the company tests, the separate web base URL checks should go, leaving the logo response checks.

The company test class checks that the controller's Logo returns a FileContentResult for PNG bytes, and that PrintLogo does not when the stored bytes are empty. Next to those it has a Theory and a Fact that exercise CompanyRepository.GetWebBaseUrl directly against FakeDb. The Theory checks that a padded URL comes back trimmed and that a blank value comes back as null. The Fact checks that null is returned when the database fails. Those are repository details in a class otherwise about controller responses. The same pruning is happening across the suite, where single-purpose Facts are folded into Theories or dropped.

I am deleting both members outright rather than moving them, so the class ends after the logo test. Before I do, I need to check whether trimming, blank-as-unset and the failure fallback are still exercised somewhere else, probably through whatever builds public or wizard URLs. If they are not, that behaviour loses its guard. Nothing else in this class depends on the removed members.